Saving a customer together with their service orders a second time creates duplicates. After the first save, the in-memory customer and its new orders still look unsaved, so the next save inserts them again rather than updating them. After a save, the objects should match their stored rows, so that later saves update those rows.

The save routine builds an SQL statement and runs it through ExecuteSQL only when it is not empty. After that nothing is read back. The customer object's oid stays at zero or below, and so does the oid of every new entry in Psdichvus. The save code probably chooses between insert and update by looking at whether oid is above zero. So each object that was just inserted gets inserted again on the next save. I'll fix this after execution by reading the oids back. If this.oid is not positive, I load it from danhmuc.dmkhachhang by makh. For the orders, I select the oids from phatsinh.psdichvu for that makh in ascending order. I drop the oids already held by entries in the list. The remaining oids go to the entries that have no oid, in list order.

This only works if the insert order matches both oid order and list order. I should check that the statement builder inserts new rows in list order. The approach also breaks if another process adds rows for the same makh at the same moment. Dequeue throws if fewer rows come back than there are unsaved entries. One more problem: the order copied from a catalogue row carries the catalogue's oid, which is a plain column there. That would make the copy look already saved, so the copy needs its oid reset to 0. A test should save twice and check that no duplicate customer or order rows appear, and that every object ends up with a distinct positive oid.